The console preview printed after a graph is saved as PNG sits inside a `while (true)` loop that always ends with `break` after one pass. That makes the rendering logic harder to read than it needs to be. Please simplify it so it reads as a single straight pass, with exactly the same output and behavior as today.

Right now, after saving the image to lastPath, the code enters `while (true)`. In that loop it clears the console, drains any pending keypresses when input isn't redirected, and prints every fourth pixel row as characters. Each pixel becomes a space when R, G and B are all below 60, otherwise R if red is above 100, G if green is above 100, and O for anything else. A row that throws prints '='. Then an unconditional `break` ends the loop. The loop is dead scaffolding, probably left over from an idea of redrawing repeatedly, and the extra nesting hides what the method actually does.

I'll remove the outer loop and the break and dedent the body. I'm not changing the character mapping, the step of 4, or the try/catch, though catching every Exception is broad. The unused `ex` variable stays too. There is no control-flow difference, so nothing else needs to change. A check only needs to confirm that the console output for a sample graph is identical before and after.